The boss-defeat watcher keeps its own hard-coded list that pairs each boss's prefab name with the name AlteTecActivity's boss table uses for it. That same pairing already lives in AlteTecActivity. Because there are two copies, a boss that is renamed or added in one place but not the other will quietly stop being matched when it is defeated. The pairing should exist in one place, with the watcher taking it from AlteTecActivity's table.

Right now BossDefeatWatch has a private DisplayNameByPrefab dictionary, keyed by prefab name, whose values are display names. When the scene's prefabs are available, it looks up each prefab through ZNetScene, gets its Character, and maps m_defeatSetGlobalKey to the display name. Those display names are there only so they match AlteTecActivity's table. That table, BossPrefabByName, holds the same seven pairs but in the other direction, from display name to prefab, and it is private. If someone edits one list and not the other, the two drift apart without any warning. The better fix is to have a single source rather than a shared constant or a test that compares the two lists.

I'll make BossPrefabByName internal and loop over it directly, with no inverted copy. Because the direction flips, the prefab lookup uses boss.Value and the stored display name comes from boss.Key. If I swap only one of those, the bosses whose names differ from their prefabs do not resolve, or keys end up mapped to prefab names, so a test should check that each boss's defeat key maps to the display name and not to the prefab. The null checks on the prefab and the empty-key guard stay the same, so a missing prefab is still skipped. Anything else that reads the old dictionary probably needs a look too.